The stock report form misbehaves in several small ways. Typing in the product search box shows zero-movement products that Generate had hidden. Names containing an apostrophe break the category and salesman filters. Select-all on the salesman grid flags the wrong rows once the grid is sorted. Clicking an unset checkbox clears it instead of ticking it. The Issue-free header lands on the wrong column, and one quantity column stays editable. The per-run report key is not really checked for collisions. The report should filter, select and label correctly.

I start with the per-run key. The code draws a random int and runs a query to see whether reptrn already uses it. The query filters on sysid, not sysrep, though the comment names neither column as the key Generate uses. It has no space before "group by". It compares against an unquoted number. The test is dtchkall.Columns.Count > 0, which is true after any successful Fill because the schema comes back even with no rows. So the loop accepts the first draw whatever happens. I will query sysrep as a quoted string and clear dtchkall before each Fill so earlier rows do not carry over. Then I accept the key only when Rows.Count == 0. Whether sysrep is really a character column still needs a look. The quoting assumes it is.

The search filter is the problem users see most. Generate sets a non-zero filter on dvmfgfilter and then reapplies the search text. The text overwrites that filter, so the zero rows come back, and the text-changed handler does the same. I could build the combined expression once and share it. But both places already assign RowFilter directly, so I will write the same explicit expression in each: the movement condition on opbal, clbal, rqty, rfree, iqty and ifree, ANDed with the parenthesised prefix match on prdname, prdpack and CatName. I should check that the clause matches the non-zero filter Generate sets earlier, so the two stay the same.

Apostrophes need the same handling in every RowFilter and Select built from user text or data. That covers txtFindSelect, txtSrchPrd and the salesman cell value. Doubling single quotes is how DataView expressions expect a literal quote. For the salesman value I will use Convert.ToString so a null cell gives an empty string and no exception. Matching by name still changes only the first salesman if two share a name. That limit stays, and I do not try to solve it here.

For select-all, dtmfg.Rows[i] assumes grid row i is table row i. That fails once the grid is sorted or bound through a view. Taking the row from the grid row's DataBoundItem as a DataRowView ties the flag to the record on screen. This assumes dgvSman is bound through a DataView, which I should confirm. In the checkbox click handler, a null cell currently falls to the else branch and gets unchecked. A never-touched box should become checked, so null joins "0" in the first branch. After the toggle, dvMfgAll is rebuilt, and I will sort it by salesman so its order does not depend on dtmfg's insertion order.

The grid styling in both places sets q3 ReadOnly twice and never sets q1, so I change the first to q1. The "IFree" header is assigned to RFREE, which mislabels the receive-free column and leaves IFREE without a header. I point it at IFREE. After that RFREE gets no header text here. Whether it is labelled elsewhere still needs a look. In Generate a ReportForm and a ReportDocument are made and never shown, so I dispose both so their resources do not pile up over repeated runs.

A test should check several things. Typing in the search box after Generate never brings back all-zero rows. A search string with an apostrophe filters without throwing. Select-all on a sorted salesman grid flags the rows that are visible. Clicking a null checkbox ticks it. The key loop rejects a value already in reptrn.sysrep and accepts an unused one. The q1 column is read-only, and IFREE shows "IFree".